In online games, remote players hear the kick sound whenever the ball bounces, because the bounce sound is registered for network sync under the kick clip. The bounce clip should play for bounces, so that online audio matches what local players hear.

When isOnline is set, Game fills gameSynchronizer.syncAudioClips with the ball's sounds, and each entry is keyed by a clip's name. The entry keyed by audioClipBallBounce.name is given audioClipBallKick as its value. This looks like a copy-paste slip from the line above it. Lookups by that name probably happen on the receiving side, so a bounce event would resolve to the kick clip. The key is already correct, so the fix is to store audioClipBallBounce as the value. Nothing about how lookups work needs to change.

The Add calls would probably throw if two clips shared a name. That is not new, because the keys stay as they are. I should check the rest of the registrations for the same slip. The pole, fence and stop entries pair each name with its own clip. A test should check that every key in syncAudioClips maps to a clip whose name equals that key. Most importantly, it should confirm that the bounce key returns the bounce clip.